When someone who forgot their password follows the reset link from the email, the page shows the new-password form as expected. But when they fill it in and submit, the new password is not saved, so the user still cannot get into their account. The whole self-service reset path is broken at its last step. The link, the form and the submitted password should together set the new password, and the form should report success. This needs a test that walks the full link-to-form-to-save round trip, so it does not silently break again.

Today `InitPasswordViewModel.Load` copies three things from the service's `InitPasswordChangeResult`: the outcome into `InitPasswordChangeResult`, the user into `UserId`, and `result.TokenUser` into `UserToken`. The model is what the page renders. So whatever `UserToken` holds after `Load` is what the form carries back on submit.

The problem is that the service's result does not carry the token. `TokenUser` comes back null, and `Load` overwrites whatever token the model already had from the link. The rendered form then holds no token, and the posted form arrives at `InitPasswordChange(form)` without the one thing that proves the request came from the mailed link. The save cannot go through. Probably the controller fills `UserToken` from the link before calling `Load`, but I should check that, because the fix depends on it.

I see two ways to fix it. I could make the service return the token in its result, or I could stop `Load` from discarding it. The token belongs to the link, not to the service's answer. Having the service echo it back would widen a contract that other callers may rely on. So I keep the fix in `Load`: take `result.TokenUser` when it is present, and otherwise keep the existing `UserToken`. If some path does return a token, that token still wins, so nothing changes there. I'll reword the doc comment on `Load` so it no longer claims the result carries the token.

For the test, I'll follow the existing start-up test class, which already builds the real web container and creates an `AccountController` with a session and temp data. That setup lives inline in the wrong-password sign-in test. I'll pull it into a `NewController(container, out httpContext)` helper. The sign-in test still gets the `HttpContext` it needs for its assertion that the user is not authenticated. The new test uses a fresh controller for each request. That way the GET and the POST behave like two separate requests, each with its own lifetime scope, and no state carries over in the controller object.

The new test seeds a user named "Forgetful" through `IUserService`. It reuses the Admin account's `DefaultLanguageId` and sets a placeholder `PasswordHash` of "-". It then generates a token through `IUserTokenService` with `UserTokensUsageKeys.ResetPassword`, just as the mail would. Next it calls `InitPasswordChange(token)` and takes the model from the resulting view, which is exactly what the page would render. It sets `Password` and `ConfirmPassword` on that model and posts it back through `InitPasswordChange(form)` on a second controller. Posting the rendered model back unchanged is the point: it catches the token being lost on the GET, which a test building the form by hand would miss.

The test pins two things. The returned model must report `InitPasswordChangeResultEnum.Success`. And the stored hash, reloaded through `GetById`, must pass `IUserPasswordHashService.VerifyHash` for "Forgotten-1". Checking the saved hash, not just the result flag, shows the password actually changed.